Some local names in the scoreboard form code do not match what they hold, which makes the code harder to read. In the property setter for the second team's time-out button, the local copy of _btnTimeOut2 is called btnTimeOut, as if it were the first team's button. In the stretch code, the collection handed to StretchProps is named c, and its comment says it passes "no extra controls" rather than saying that nothing is excluded. Names and comments should state what each value is. Behaviour must not change.

The setter for the second time-out button copies _btnTimeOut2 into a local named btnTimeOut. It detaches ArrowKeys_PreviewKeyDown, HighlightNothing_Enter and btnTimeOut2_Click from the old button, stores value, reads it back and, if it is not null, attaches the same three handlers. The logic is correct. The problem is the local's name, which points at the first team's button and invites a mix-up when someone edits the setter. I am renaming it btnTimeOut2 to match the field and the click handler. In C# a local can share a name with a method like btnTimeOut2_Click without conflict, and here the names differ anyway. No other member called btnTimeOut2 in this class can clash with the local, since a C# local may hide a member of the same name.

In the resize path, the code calls m_oCover.Cover(), then StretchProps, then Uncover, and passes StretchProps a null Microsoft.VisualBasic.Collection through a ref local named c. The comment says it adds "no extra controls", but I read the argument as a list of controls to leave out, so I am naming the local StretchExclusions and rewording the comment. That reading should be checked against StretchProps itself before the comment claims it. The null value, the ref passing and the Cover/Uncover order all stay the same.

Related renames in other files, such as RemoteConfigToOptions's parameter becoming TheOptions so it no longer shadows the RemoteOptions type, follow the same idea. Since nothing changes at run time, a test only needs to confirm that the project still builds and that the time-out buttons and form stretching still work.